Two gaps in companion summoning need closing. First, a player can summon companions without any limit on how many are out. Second, a companion's health never reflects the configured companion health multiplier: the multiplier has no effect on how much health a freshly summoned companion can have.

What's wanted: summoning is refused when the player may not take on another companion. Each new companion starts with a health ceiling of its body's own max health times the multiplier. A successful summon is counted, so deaths and dismissals can later free the place again.

Right now the summon path checks the player's conditions, picks the prefab from the role and body setting, instantiates it, and writes owner id, name, role, level and gear onto the ZDO. Nothing asks whether the player already has too many companions, and nothing records a spawn. The death prefix and dismissal both report to CompanionBarracks via ReportGone, so the spawn side needs its matching pair. That means calling CanRecruit before anything is instantiated and calling Recruited once the companion is tamed and following. A refused summon then leaves no half-built object behind, and only a completed summon is counted.

For health, I record the natural cap once, at spawn. I store it in the ZDO under "MP_MaxHealth" as character.GetMaxHealth() times CompanionHealthMultiplier, defaulting to 1 when the config entry is null. I fetch the Character once before the ZDO block and reuse it for the level override, which already looked it up there. Because the cap is read before SetLevel runs, it reflects the body's base health rather than any level scaling. The test expects GetMaxHealthBase × 2, so those two values must agree at that moment. If the ZDO is null, nothing is written, just as owner data isn't. A test should assert the stored float equals base max health times the multiplier. Whether CanRecruit messages the player on refusal still needs a look.